Several methods in the addon's common code route values through single-use local variables before using them. Examples are the Load case of the LoadParameterMsgsV2 equality check and the tail of the download-resume helper that turns its result into a caller-facing choice. These temporaries add nothing, and they make short branches harder to scan. Related files, such as the download-complete logging and the content-length store, need the same treatment. I want these spots to read directly, using the values where they are needed. Behaviour, results and error reporting must stay exactly as they are.

Today the Load branch of the LoadParameterMsgsV2 equality check casts both sides to LoadParameterMsgsV2.Load. It then copies each one's item into a local LoadParametersV2 (one of them oddly named loadParametersV) and calls Equals with the comparer on those locals. In the download-resume helper, result is copied into outcome, which is used only once in the Choice2Of2 type test. Inside the EarlyFailure branch, earlyFailure.item goes into a local named item just to be passed to NewChoice2Of2. None of these locals is reassigned or read twice, so inlining them cannot change evaluation order or meaning. Every operand is a plain field or variable read.

I am inlining instead of renaming the locals, because renaming would keep the noise and only polish the names. I am keeping the locals that carry real weight. failure is assigned inside the condition and then read for its Item. overload is type-tested and then cast. The comments describing which outcomes reach the caller as errors stay put, since the control flow they describe does not change. Choice1Of2 and any Choice2Of2 that is not EarlyFailure still fall through to the success path. The related files get the same cleanup: the DownloadComplete log call and the AddEntry of the invariant-culture size string. Their ordering relative to verification is left untouched.

A test should pin down a few behaviours. Two Load messages compare equal exactly when their items are equal under the given comparer. An EarlyFailure from the resume helper, including one built from a caught exception, surfaces as Choice2Of2 carrying the same ChoiceMessage. Any other outcome is still reported as success.